In the settings file reader, the variable called `key` holds the setting's value and the one called `value` holds its name. Anyone changing this parsing is easily misled. Please make the names match what they hold, without changing how any setting is read or applied.

Each row is split at `pos`, which the comment describes as the first '='. The text after it goes into `key` and the text before it goes into `value`. The code then compares `value` against "execute", "script", "max" and "min", and assigns or converts `key`. It behaves as the comment describes, but the names are backwards. Anyone adding a setting or fixing one would probably compare or convert the wrong variable. I want a pure rename so that `key` is the text before the '=' and `value` is the text after it. The matching and the assignments to `phpExecute`, `scriptBase` and the `ThreadPool` calls must stay exactly as they are. I could leave the names and add a comment instead, but that keeps the trap in place.

Nothing else should change. Exact case-sensitive matching, no trimming, the Int16 conversion throwing on bad input, and the order of max and min in the file mattering all stay as they are. A test should confirm that "script=a=b" sets `scriptBase` to "a=b". It should also confirm that "execute=x" sets `phpExecute` to "x", and that a name differing only in case is ignored.